The audit checks in DocumentAuditor (body font, headings, subheadings, clauses, titles) take their output list under the Turkish name `hatalar`. It doesn't fit the English method names or the `Record` type it holds, and the Record accessors are now being given meaningful English names. Because it's a Turkish word, readers who don't know it have to guess what the list is. I want the parameter named so its role as the collected audit record list is obvious, consistent across every check method. The audit's results must stay exactly the same.

Each of the private static check methods in this part of DocumentAuditor has the same shape. CheckBodyFont takes a Document and a List<Record>. CheckHeadingParagraphs, CheckSubheadingParagraphs, CheckClauseParagraphs and CheckTitleParagraphs also take a rawText string. Every finding is appended with hatalar.Add(new Record(...)). The first argument is usually StringResources.GetString100(), but some indent findings in the clause checks use GetString614(). The second is usually a truncated snippet of the paragraph text, at 20, 25, 30 or 35 characters from the start or the end. After that come further resource strings and values.

The problem is only the name. The parameter is the one thing every check writes into, yet it doesn't match the method names or the element type, and a reader can't tell from it what the list holds. Around this, the Record class is losing its opaque Value1…Value7 accessors in favour of Type, Target, Code, Desc, Expected, Actual and Location. The report-writing and rule-matching code elsewhere is switching to those accessors. Leaving the collection itself with a name that needs translating would keep a rough spot right where those records are produced.

I'll rename the parameter to records in every check method here and update each Add call to match. I considered a name like errors, a literal rendering. I'm rejecting it because the list holds whatever Record a check produces, and the first field isn't always the same category: the clause indent cases pass GetString614() instead of GetString100(). records matches the element type and makes no claim about what each entry means.

I'm deliberately not touching the many other Turkish locals: metin, ozet, sonKarakterler, tamPuntol, ParagrafMetni, baslikParagraf, girinti, hizalama and the rest. Renaming them would spread the change over all of the checking logic. That makes review harder and raises the risk of mixing up similarly named values such as solCm and sagCm, or baslikGirinti and maddeGirinti. The comments and conditions, such as the 11.5–12.5 font range, the 13.5–15.5 range, the 0.8 cm and 1.8 cm indent limits and the 1.4 cm minimum, stay exactly as they are.

Since these are private static members of a partial class, the only callers are probably inside DocumentAuditor itself. Those callers most likely pass the list by position, so the rename shouldn't affect them. I still need to check for any call using a named argument hatalar: it would stop compiling and would have to change too. Other parts of the partial class may declare their own hatalar parameters or locals. Those are independent names and can stay for now, but I should look for them so the naming doesn't drift further, and a later pass could align them. Each method is self-contained inside its try block, so there's no name conflict to worry about.

The change is purely about naming, so a test should pin down that nothing observable moves. I'd run the audit on a document with known problems: a subheading starting with the keyword text, a heading at 11.4 pt, a bold heading, a clause paragraph with a left indent above 0.8 cm, and a title that isn't centred. Then I'd compare the resulting records to a baseline taken before the rename: the same count, the same order, and the same Type, Target, Code and Desc values in each Record. A clean build with no unresolved references to the old name is the other check worth pinning down.